The CCTV inspection split dialog and the asset update's value resolution have no UI-level test coverage as their menus open them. A new test class has to build the same sewer survey project that the inspection graph tests use, and read pipe attributes back from the map. Today that setup is private to the graph tests, so the new class cannot use it without duplicating it.

In the inspection graph form tests, SewerSurvey builds a SurveyProject with the asset category set to Sewer, so its pipes are the survey's pipe layer. Material(id) runs on the queued task, finds the wPressurizedMain layer in the active map, and reads a feature's material by FacilityID. Both helpers are private static, so only that class can call them. The new split tests need the same project setup, and probably the same material lookup to check what the asset update wrote.

I could copy the helpers into the new class. I would rather widen them from private to internal, the way ImportEditFormTests.Field is already shared across test classes in this assembly. That keeps one definition of the sewer survey fixture, and the helpers' bodies stay as they are. The new tests then call InspectionGraphFormTests.SewerSurvey() directly. The split test should pin down that splitting at the intermediate manhole truncates the original inspection, moves the later conditions to a new inspection with rebased distances, and assigns the manhole IDs to the two halves.